The print document leaks unmanaged resources. Every line it prints creates a text-format object that is never released, and the page setup, preview and print dialogs it owns stay alive after the document is disposed. Disposing the document should release everything it owns, so repeated printing doesn't build up GDI handles.

In OnPrintPage, each line gets a fresh StringFormat that goes to ev.Graphics.DrawString and is then dropped. StringFormat is disposable, so over a long job these sit waiting for finalization. I'll wrap each one in a using block so it is released right after the draw. Hoisting a single instance out of the loop is an alternative, but the using block keeps the change local and the behaviour the same. The document also holds m_pageSetupDialog, m_printPreview and m_printDialog, and it creates them itself, so it should dispose them.

I'll override Dispose(bool) and dispose the three dialogs only when disposing is true, then call base.Dispose. This assumes the fields are always assigned, probably in the constructor; I need to check that, or guard against null. A test should dispose the document and check that each dialog reports being disposed. It should also check that printing still emits the same lines and HasMorePages results.